Closing forms misbehaves in two ways: a re-entrant closing event runs the whole closing routine a second time, and the main form started through Run is handled as an instanced form rather than closing like an ordinary one. Separately, sorting a list view on a column that some items lack throws instead of sorting. Both should work without errors.

In OnFormClosing, when _inFormClosing is already set, the code calls base.OnFormClosing(e) but does not stop. It then sets the flag again and runs the instanced or non-instanced closing logic a second time inside the pass that is already under way. I will return right after the base call so the outer pass finishes the work alone. The isDefInstance branch also catches the main instance. Rather than adding more special cases inside that branch next to its own IsMainInstance check, I will add !IsMainInstance to the outer condition so the main instance takes the non-instanced path. The inner check then always holds, and it probably still needs a look for code that can no longer run. Tests should cover a nested close and a close of the Run form.

In ListViewSorter, text comparison only checks that _sort_key is not negative and that both items have the same number of SubItems. It does not check that _sort_key is within that count, so indexing can throw. I will add _sort_key < x.SubItems.Count. Since both counts are equal, one bound covers both items, and items without that column fall through to whatever comes after. A helper elsewhere that removes the first element of a list gets the same treatment for an empty list. A test should sort items whose subitem count is below the sort column.